Under Mono, the locale-copy dialog closes as soon as OK is pressed, even when the location box is empty or the copy does not go through. The handler then tries to keep it open by setting DialogResult back to None, but that has no effect there. The dialog should stay open until the locale has actually been copied, and report OK only in that case.

Right now the designer gives m_okButton a DialogResult of OK, so a click closes the form with OK unless the click handler resets DialogResult to None. That is what the handler does for an empty location, and its comment says as much. Under Mono this reset fails: once a result has been set, the dialog closes even if it is later set back to None. So every early exit, probably including the failure paths further down, closes the dialog as if it had succeeded.

I will stop the button from setting any result by removing its DialogResult line in InitializeComponent. Then I will set this.DialogResult = DialogResult.OK only once the copy has finished, right after CopyDirectoryToController and the deletion of the temp folder. The existing assignments of None become harmless, so I leave them in place. I will rewrite the comment so it explains why the button has no result of its own. The test to run on both platforms: with an empty location or a failed copy the dialog stays open, and with a successful copy it closes with OK. It is also worth checking that nothing relies on AcceptButton or the button's result to close the form.